When the order list grid (and the cut list, bar cut list and offcut grids) is filled before the form has ever been displayed, coloring the marked rows and bolding the sum row fails, because a grid that was never shown has no current cell. Marked entries (remarks "XXXXX"/"YYYYY") and the "∑:" totals row should get their styles whether or not the grid has been shown yet. Today, filling a grid in the background either throws or leaves rows unstyled, so the highlighting users rely on is missing or the load aborts.

Right now, in the order list fill routine, each styled cell is handled in two steps. First it is selected with .Item(column, row).Selected = True, and then .CurrentCell.Style is set on the assumption that the current cell is now that same cell. This covers C9, C16 and C17 for the "YYYYY" remark branch and the branch just before it, plus C1, C12 and C14 in the sum row at index iOrderList_Count. Selecting a cell does not make it the current cell, though. On a grid that has never been shown, CurrentCell is probably Nothing, so the style assignment fails. Even on a visible grid, setting the style through CurrentCell puts it on whatever cell is current, and that is not necessarily the one just selected. The same pattern shows up in the cut list, bar cut list, offcut and markup routines.

My fix is to put the style on the target cell itself: .Item("C9", i - 1).Style = DGC_CC1, and likewise for every other cell. One option the code seems to invite is to set CurrentCell to the target before styling. I'm not taking it. It would scroll and fire selection events for every row, and it still depends on the control having a handle and a visible cell. Addressing the cell directly works whatever the grid's display state is. I'm leaving the .Selected = True calls alone so that selection behaves the same as before.

There is a catch in the single-line If statements with the colon. In VB both statements after Then belong to the condition, so the style is only set when the column is visible. That is the same as today. Moving the style to .Item of a hidden column would not throw, but the visibility guard still controls it. The row indices stay as they are: i - 1 for the 1-based order entries, and iOrderList_Count for the sum row that was just added. The shared comment in the cut list routine now says the style goes on the target cell because a grid that was never shown has no current cell. The other grid-fill routines need the same change so they all behave the same way.

A test should fill each grid while the form is not yet shown. It should check that nothing throws, that a row with remark "YYYYY" has DGC_CC2 on its visible C9, C16 and C17 cells, and that the sum row's visible C1, C12 and C14 cells carry dgcs_Summe. A second check on a shown grid should confirm the styles land on the intended cells and not on the previously current cell.